The image classes in IxtaDor are hard to read. Nearly every getter and small accessor first copies its result into a temporary, often through a cast to the type it already has, and only then returns it. This applies to the pixel indexer, `Width`, `Height`, `Depth`, the buffer accessors, the `getR`/`getG`/`getB`/`getA` helpers and the factory methods. The noise hides what each member actually returns and makes review slower. I want these members to return their values directly. Behaviour, return types and public signatures must stay exactly the same, and the same pattern should be cleaned out of the related image and buffer classes.

Today each accessor in `TURawImage` follows the same shape. It builds a local with `var ret = (T)(expr);` and then returns `ret`. Usually the cast is to a type the expression already has. The indexer casts `getPixel(x, y)` to `uint`, and its setter passes `(uint)value` to `setPixel`. The `AlphaTest` getter casts `mAlphaTest` to `bool`, and `Buffer` and `getBuffer` cast `mBA.Buffer` to `byte[]`. `Depth`, `Width` and `Height` just wrap a field in parentheses. The `getA`/`getB`/`getG`/`getR` helpers wrap the result of `GetA`/`GetB`/`GetG`/`GetR`. None of this changes any value. It is only noise around each return, so the fix is to return each expression directly and drop the identity casts.

I want a pure tidy-up, not a change in meaning, so I only remove casts that convert to the type the value already has. In `CreateFromImageData` I keep the `(int)` casts on `ide.width` and `ide.height` and the one on their product. Those fields are probably not `int`, so the casts do real conversion. In `CreateFromTUPicture` I drop the `(int)` casts on `tup.Width` and `tup.Height`. That is only valid if `TUPicture` exposes them as `int`, and I need to confirm it. The indexer is the same: dropping `(uint)` assumes `getPixel` returns `uint` and `setPixel` takes one, which I believe but should check. If any of these guesses is wrong, the compiler will either reject the code or, worse, quietly pick another overload. So I'll look at each signature instead of relying on a clean build alone. The `MarshalAs` attributes on the `AlphaTest` accessors stay as they are.

The same pattern appears in sibling classes: a class exposing a `Uint16Array` buffer with `Width`/`Height`, and one with a `uint` indexer over `mData`. I'll apply the same change there for consistency. The indexer's existing comment about the missing bounds check moves unchanged into the rewritten getter. Fixing that check is outside this task.

Since behaviour should not move, tests should hold it in place. Setting a pixel through the indexer and reading it back should give the same `uint`. `getR`/`getG`/`getB`/`getA` should match `GetR` and the other static helpers applied to that pixel at the image's depth. `Buffer` and `getBuffer` should return the same array reference as the underlying buffer. `CreateFromTUPicture` should produce an image whose `Width` and `Height` equal the picture's. `AlphaTest` should round-trip true and false.